Screen-point lookups for interface objects give wrong positions when the path names a popup, or a plain child object inside one, such as a popup's empty slot. Those objects are projected through the world camera instead of the interface camera. Any object inside interface hierarchy should resolve through the interface camera, so taps and checks land where the object actually appears.

Right now ScreenPoint decides whether an object belongs to the interface by looking only at the object itself. It counts as interface only if it has a SpriteRoot, a SpriteText, or some component implementing IUIObject. Anything else goes through UnityEngine.Camera.main. A popup root carries a PopupInfo instead of those components. A popup's empty slot is usually a bare transform under a popup or control. So both fall through to the world camera, and the pixel coordinates come out wrong.

I walk up the transform parents, from the object itself to the root, and stop at the first ancestor that matches. The match test keeps the original three checks and adds PopupInfo. An object with no interface ancestor still uses the main camera. I don't keep a list of special child names, because checking ancestry covers any nested slot. A test should call ScreenPoint on a popup, on an empty child under it, and on a world object, and assert each gets the expected camera's projection. The doc comment also needs updating to describe the wider rule.